Store and Headquarters database settings have a port override, but the connection ignores it and always tries the server's default port. Anyone whose SQL Server listens on another port cannot connect, even after choosing "override port" and entering the number. When the override is on, the saved port should be used, both right after the settings are entered and when they are read back later. Settings with no override should connect exactly as they do now.

In both places the settings class builds its SqlConnection (when it decrypts the stored XML and when it takes values from the event args), the Data Source is just Server. OverridePort and Port are stored but never used. The fix is to append "," plus Port to the server when OverridePort is set, which is SQL Server's own host,port form. That keeps the rest of the connection string, including Connect Timeout=10, unchanged, and it leaves the no-override case exactly as it is. Nearby code has related problems that make such a test unreliable. The Store validity check returns true even when Store is null, so it should return false unless Store and its Connection both exist, and the Headquarters check should also reject a null Connection. The settings reader should probably load the file that ApplicationSettings has just saved, so a reload sees the new values. The corrupted-config prompt asks a yes/no question but shows only OK, so it needs a YesNo overload in the library's MessageBox wrapper.

For a test, I open a TcpListener on loopback with port 0 to get a free port. I create Store settings pointing at 127.0.0.1 with that port and the override on, then call RMSDatabase.Reload on a background task, because reading the settings opens a connection to check them. The test asserts that a client connects to the listener within 15 seconds, longer than the 10-second connect timeout, then closes it and awaits the reload. The existing application-settings test will also write the installed file with an XML declaration in front, probably so it covers a settings file that starts with one.